When one cube face leaves view and comes back, and a different face is then found or comes and goes, the returning face can lose its experience or character. This happens even though it is still on screen. A face that is back in view should keep what it generated, whatever other markers do afterwards.

In the lost-handling path, the code decides whether to keep the experience by checking the static isTracking. It also requires the marker's WelveLorGeneration trackable to equal PleIQDataTrackable.trackableFound. Both values are shared across all handlers and reflect whichever marker came last. So once the sun face returns and the xylophone face is found, trackableFound names the xylophone and the check fails. For cube 8, StillAreTracking probably skips it, so another face's lost can leave isTracking false. Either way the returning marker takes the teardown path.

My plan is to use this handler's own wasTracked instead. It is set again when this marker is shown on return, so it belongs to this face and not to the last one seen. I keep only the null check on WelveLorGeneration before breaking. I should still check that wasTracked is reset on a real lost, so a face that truly leaves still tears down. Tests should cover two cases: sun returns, then xylophone is found; and plus returns, then xylophone comes and goes. Both should keep their experience or children.